The pickup code for metal blocks and gem stones is hard to read and does not match the rest of the project. The description popups fill their background and A/B/X/Y button textures through numbered fields, and other item types name the same slots differently again. The world-cell update, the item spawning and the rare-gem achievement call also go through names that say little about what they do. I want these two actors to use the same clear, shared names as the other describable items, with no change in behaviour. That makes the code easier to maintain and lets it build against the renamed APIs.

On contact, `MetalBlock` and `GemStone` do three things. They update the world cell at their grid position through `SaveStorage.m_MainMapClusterSet.m_Cubes[x][y]`, with `DecompMetalCase(10)` for metal and `DecompGemCase(10)` for gems. They work out a world coordinate offset by half and a third of `CaveBankManager.roomWidth`. They then pop `l_nbpopitems` items whose random stat is `GameTuning.Rng.Next(81) + 10`, via `GetItemCollectables().PopItem`. For gems on layer index 9, they also call `UnlockRareGemAchievement`. Their `GetDescription` builds a description object and fills `m_texture2D0` through `m_texture2D4` with the background texture and the four button textures.

The real problem is inconsistency. The same description data is populated under several spellings across the codebase. `InventoryItem`, `BackpackItem` and `BlockCannon2` use `texture2D_0`..`texture2D_4`, and `TeleportPortal` uses `background` and `aButton`/`bButton`/`xButton`/`yButton`. Nothing in the names tells a reader which slot is the background and which is which button. Those other files are moving to one descriptive set: `BackgroundTexture`, `ButtonATexture`, `ButtonBTexture`, `ButtonXTexture`, `ButtonYTexture`. These two actors have to follow, or they stop compiling. The world, spawning and achievement members are being renamed in the same sweep, so those call sites need updating too.

I considered keeping the old field names as aliases next to the new ones, to touch fewer files. I'm rejecting that. Object initializers would still accept either spelling, and the confusion I'm removing would just move into the type. A straight rename at every call site is the honest fix. The mapping I need to confirm is the numeric order, because that is where a silent mistake could happen: slot 0 is the background (`ms_frontEndBackTexture`), and slots 1 to 4 are buttons A, B, X and Y, in that order. The assignments in these files already match that order, so the renamed fields line up one-to-one.

The other renames need care of a different kind. The grid access becomes `SaveStorage.World.cells[x][y]`. Metal maps to `SetSideDepth(10)` and gem to `SetSideHeight(10)`, and I must not swap them between the two actors. Spawning moves to `GetEffectManager().SpawnRandom` with the same item, position and trailing `0` argument. The achievement becomes `GrantLuckyExplorerReward`, still guarded by `GetLayerIndex() == 9`. I'm assuming each new member does exactly what the old one did. For the spawn path in particular, that still needs a look: it now goes through a different manager object, and I want the items to land in the same collectable list as before.

The loop bound, the random range, the `(byte)` casts into `WeaponStats`, and the title and description lookups by layer index all stay as they are. This is purely a naming change. Other describable types beyond the ones listed probably also use the old description field names, so I'll rebuild and fix any remaining call sites the compiler reports.

A test should check that a metal block's and a gem's description end up with the expected background and A/B/X/Y textures in the right slots. It should check that contact sets the matching cell side to 10 and spawns the expected number of items at the offset position. It should also check that the reward is granted only for layer index 9, and not for other layers.